The first-start installation choice (Ctrl046) is never checked by the start-up tests. On a fresh run, before any setting exists, its window title, the column heading of its list and the default installation in the first row could come up blank, and nothing would catch it. I want the startup test that answers that dialog to also confirm that these three texts are present. Untranslated or empty labels on the very first screen a new installation shows are a visible regression, and they should fail a test.

Today Arrancar drives the start through a Conductor callback. When the form is a Ctrl046, the callback just presses cmdOk and returns True. When it is a Ctrl002, it types the next code from Codigos. Message boxes are collected in the shared Mensajes list, so a test can check them afterwards. Nothing is recorded about the installation choice itself, so its texts go unchecked. That dialog appears before any language or setting has been saved, which is where an empty caption from a failed language lookup is most likely.

I'll follow the pattern Mensajes already sets. I'll add a shared Eleccion list. Before pressing OK, the Ctrl046 branch will store F.Text, the HeaderText of DataGrid1's first column and the first row's first cell as a string. Checking only afterwards would not work because the form is gone by then, so the texts have to be read inside the callback. The single-line If has to become a block to hold these statements. Reading Rows(0) assumes the grid has at least one installation listed. If it is empty, the test fails with an index error, which is acceptable since a missing default is itself a fault.

Arranque_Operador_0 will assert DoesNotContain("", Eleccion). Mensajes is presumably cleared between runs somewhere I haven't looked at; I should check whether Eleccion needs the same clearing, because otherwise a second start would append more entries. For this assertion, extra entries are harmless as long as none of them is empty. The other test files change along the same lines and need nothing from this one beyond the existing Arrancar signature and the Mensajes list.